The restaurant builder code has picked up clutter that makes it harder to read and review. There are temporary variables that only get returned, a second cast of the theme when a typed theme is already available, a lighting variable named "lightning" instead of "light", parentheses around plain string arguments, and a static instance set through a fully qualified class name. Please tidy these spots so the intent is obvious. The asset library helpers nearby have the same kind of clutter. Behaviour must stay exactly the same: same restaurant built, same alcoves, same lighting, same food selection.

Much of `RestaurantBuilder` does simple things in a roundabout way. `Awake` assigns `RestaurantBuilder.Instance` from inside the class, where plain `Instance` means the same thing. `GetUserData` stores the result of `RestaurantStateAssistant.Load()` in a local and returns it on the next line. The lighting method reads `lighting.lightColor` into `lightningColour`. That name is a misspelling of what it holds and sits oddly next to `ambientColour` and the `_LightCol` shader property. The food-library lookup wraps `"Food_Information_" + categoryId` in extra parentheses in both the `AssetExists` and `Load` calls. None of these change behaviour. They only add noise.

The one spot that needs more care is the `.t3` alcove branch. It builds `into` by casting `restState.Theme` to `RestaurantThemeProduct` and calls `into.BuildAlcove(chunkRef, k)`. The surrounding block already works with `themeProduct`, whose `Id` it checks for `.t3`. `themeProduct` is probably that same theme object, already typed. If so, the second `as` cast adds nothing, and calling `themeProduct.BuildAlcove` gives the same result. It also drops a path where a failed cast would leave `into` null and throw inside the loop. Before I swap it, I still need to confirm where `themeProduct` comes from in this method and that it refers to `restState.Theme`. If it were a different product, the alcoves could come from the wrong theme.

I am keeping every expression and control flow the same. I am only inlining, renaming and removing redundancy. I am not reworking the alcove positioning or the category fallback. The `k < 2` loop, the `AssetExists` check that falls back to category 0, and the random food pick all stay unchanged.

The same kind of tidying is planned in the asset library: `Load<T>` returns `AssetLoader.Load<T>` directly, and `BundleExists` returns the `BundleCatalogue.Contains` result directly instead of going through a flag. Tests should confirm that behaviour is unchanged. `GetUserData` should return what `RestaurantStateAssistant.Load()` returns. A `.t3` theme should still produce two alcove chunks with shell objects from that theme. The materials should receive the same `_LightCol` and `_AmbientCol` values. A missing `Food_Information_` library for the current chapter should still fall back to category 0.